Three battle tests are currently skipped as blocked: winning by attacking, escaping, and losing then giving up to the title. They should run and pass. The escape test has to cope with a failed flee attempt, which hands the enemy a turn. The defeat test has to actually bring the hero down before it checks for the game-over phase and screen. Until these tests run, the battle flow back to the field or to the title goes unchecked, and regressions there would pass unnoticed.

The three tests carry Skip = Blocked. The escape test taps 逃走 at 25,257 once, confirms with Return and waits 120. It then polls until gamPha is 13 and checks that Gold is unchanged. Escape probably can fail, though. When it does, the enemy acts and the battle goes back to command input (gamPha 34), so one attempt is not reliable. I'll retry the tap-and-confirm while gamPha is still 34, up to 10 times, calling WaitCommand after each try so the next tap lands on the command menu. The existing wait-for-13 loop and the gold check stay as they are.

In the defeat test, the set-up writes only btl_chr_hp[0] = 1. There is also a btl_chr_hp_write array, and the battle probably draws on it as well, so the 1 HP may be lost. I'll set both to 1. It then taps 35,369 once and waits a fixed 400. That tap point doesn't match the 25 column used for the other left-column commands, so I'll change it to 25,369. I'll repeat the tap while still in phase 34, up to 5 times, with WaitCommand in between. Then I'll poll up to 10 times for gamPha 39 instead of relying on a single long wait. The later assertions on "ゲームオーバー" and on the revive refusal are unchanged.

The attack test only needs the skip removed. What unblocks all of these is elsewhere: a scripting routine now sets scr_hensu[254] to 0 instead of reading a byte code, and the shop test's assertions move with that. The tests should pin down that escape leaves gold unchanged and returns to phase 13, and that defeat reaches phase 39 with the game-over text.